Several test classes each carry their own private copy of a reflection helper that reads non-public fields off game objects, and the copies disagree. This one looks only at the object's exact type and throws a bare null-reference error when a name is missing. Another searches base classes but returns an untyped object, and a third sees only non-public fields. I want one shared, typed way to read a field that every test class uses, finding public or non-public fields on the type or any base class. A test should no longer depend on which copy its file happened to carry.

This test class has a private generic helper, Field<T>, that calls GetType().GetField with NonPublic, Public and Instance flags and casts the value. It is used throughout the class. StepTo uses it to pull _error off an SError. Other tests use it to reach btNextWave, _playerBullets, _pickups and _infoPopups on the game scene, btRestart and _inputs on SFail, and _letters on a high-score entry. It works today because each of these fields happens to be declared on the object's own type.

The problem is in the lookup and in the duplication. Type.GetField with NonPublic does not return private fields declared on a base class. So if a field such as btRestart or _error ever moves up into a shared base scene, this helper gets null back and then fails with a NullReferenceException on GetValue, with nothing saying which field was missing. The other test classes each have their own variant with different rules, so the same expression can behave differently from one file to the next.

The shared harness is the natural home for this. It already holds the stepping, input and settling helpers that every test class uses. I am giving it a Field<T> that starts at the runtime type, walks BaseType until it finds the name with NonPublic, Public and Instance, and casts the value. I am not keeping the object-returning form from the start tests. Every caller here wants a typed value, and the generic form removes the casts at each call site. Walking from the most derived type first keeps the current result whenever a derived class declares the field, because that is where the search begins.

One edge case is a field that is missing everywhere. The shared helper returns default(T) instead of throwing. For the reference types used here, that means a null, which fails at the next member access, much as it does today. In StepTo, a missing _error would just mean the wrapping exception has no inner exception, which is harmless. I considered making the helper throw with the field name in the message. For now I am keeping the shared semantics so the other test classes move over unchanged, but a clearer failure may be worth adding later.

In this file, every call to the private Field becomes GameHarness.Field with the same type argument and name, and the private helper goes away. Once it is gone, nothing left here should need System.Reflection, so that using can go, though I still need to confirm no other reflection call remains in the file. The same consolidation applies to the start tests and the menu tests. Their own Field helpers, and the PadStart, PadPress, MenuEntries, Choose and SaveDir copies there, move into the harness so there is one of each.

As for testing, the existing flows already exercise every lookup except _error, which StepTo reads only when the game shows an SError: the wave button walk, bullet firing, the fail screen restart, high-score letter entry and the weapon popup. All of them should pass unchanged. It would also help to pin down the base-class walk itself, with a test that reads a non-public field declared only on a base class of some scene and gets the real value back instead of null.